The CLR XML DOM wrapper unit does not compile, so nothing that wraps System.Xml nodes as Delphi-style DOM interfaces can be built. MakeNode calls a node factory as if it were a plain function, and the factory table's entry for document type nodes points at a member the compiler cannot resolve. I want the unit to build again with the same behaviour: each XmlNode is wrapped in the class that matches its node type, document type nodes included, and a null node still gives null.

MakeNode indexes NodeFactories by the integer value of Node.NodeType and applies the entry directly to the node, as if it were a delegate. The entries are instances of TCLRDOMNode.c, which is a class (the document type metaclass derives from it), not a delegate type. The invocation therefore cannot compile. The fix is to call the factory's creation member explicitly, the one with the unclear name __n44d8890f883820620ec58307, and then cast the result to TCLRDOMNode as before. Changing the element type of the table to a delegate would also work, but it would ripple into every wrapper's metaclass, so I'd rather keep the metaclass shape.

In the initializer, every non-null slot uses the pattern Wrapper.nested.member, but the document type slot refers to TCLRDOMDocumentType.l.bj, which does not resolve. The metaclass for that wrapper is MetaTCLRDOMDocumentType, so the slot should take bj from it. I leave the order of the table alone. As its comment says, the order must follow XmlNodeType's numbering: slot 0 stays null, and the whitespace kinds, EndElement, EndEntity and XmlDeclaration keep reusing the Text, Element, Entity and ProcessingInstruction factories.

Other pieces have to change along with this. Several wrapper classes, TCLRDOMNode, TCLRDOMNodeList and MetaTCLRDOMDocumentType become partial, probably so that the members the factories rely on can live in separate parts. In hasChildNodes and supports, the -1/0 result needs an explicit WordBool cast. A test should check that MakeNode wraps each XmlNodeType, with document type mapping to TCLRDOMDocumentType, and that a null node returns null.